When the winter Christmas HUD closes, some characters' props stay invisible in the café. While the HUD is open, every character's prop renderers are hidden, but on dispose only the last character's props are turned back on, so earlier characters keep props that never show again. The per-area button objects the HUD creates also seem to be left behind after it closes. Closing the HUD should restore every prop it hid and clean up what it made. Setup should also not fail when there are no senpai objects.

In setup, for each area, the code gets the character's prop children and fills m_propRend and m_propRend2 from GetComponentsInChildren<SVGRenderer>(true). It then hides each renderer, toggling its GameObject inactive and active again along the way. The existing comment admits the flaw: _DisposeScene re-enables only what m_propRend and m_propRend2 hold, and each character overwrites those fields. So after a pass over several areas, only the last character's renderers are restored, and the rest stay disabled. Setup also indexes m_senpaiObjs[i] without checking the array, which throws if the array itself is null.

I could make the two fields into arrays of arrays, one slot per area. A single List<SVGRenderer>, m_hiddenProps, is simpler. As each prop array is found, I add it with AddRange. On dispose I walk the list, set enabled = true on every entry that is not null, and then clear the list so a second dispose or a reopen starts fresh. The null check matters because a character or prop may be destroyed before dispose runs. I am leaving the existing m_propRend/m_propRend2 restore code in place. Enabling the same renderers twice does no harm. In dispose I also destroy each non-null entry of m_buttonObjs. These are found with FindChild under m_rootObj, so I should confirm whether that root is already destroyed elsewhere, which would make this redundant but harmless. I am also adding the guard m_senpaiObjs != null in setup.

A test should open the HUD with at least two areas whose characters have props, then dispose it, and check that every SVGRenderer under both characters' props is enabled again. It should also check that disposing twice does not throw, and that setup with a null m_senpaiObjs does not throw.